Several locals across the game scripts have names that mislead or say nothing about what they hold. In Level.SectorRatio, a local called speed holds a position ratio within the sector, not a speed. Readers get confused, especially next to Speed(). Rename these locals so each name matches its meaning, with no change in behaviour.

SectorRatio works out indexInSector from Index, LEVELS_PER_SECTOR and NumSector(). It then lerps from 0 to 1 by (indexInSector - 1) / (LEVELS_PER_SECTOR - 1) and returns the result. That value is a 0-to-1 fraction of how far through the sector a level sits. Storing it in a local named speed is misleading, all the more because a real Speed() method sits right below and probably uses this ratio. I'm renaming the local to ratio. I'm leaving the body's logic alone: the Lerp with 0 and 1 is redundant, but rewriting it falls outside a pure naming cleanup.

The same pass covers other scripts. In Launcher, temp becomes speed, maxAngle2 becomes pastLimitAngle and dt becomes progress. Bubble, CameraSwooper, EnergyBar and StageSelect get similar renames. Every rename touches a local only, so signatures and PlayerPrefs keys stay the same. Behaviour shouldn't change at all. If a test exists, it should pin SectorRatio to 0 for a sector's first level, 1 for its last, and 14/29 for level 45.